Removing a communication DTM from an FDT frame project fails in one case. When the removed DTM is the only DTM left in the project, its topology channel node is never found. Removal can then break with a null reference when the DTM's list entry is missing. The sole remaining comm DTM should be removed cleanly, including its topology root node, without crashing.

In the branch where the frame project holds a single DTM, the code works out stCommID from commGuid but never sets topologyParentNode. The later removal logic therefore has no topology node for the channel. The check that follows also reads dtmListItem.DTMState directly, even though dtmListItem can be null on this path. That gives a null dereference instead of a clean skip.

To fix the first part, I'll walk frameProject.Topology.RootNodes and pick the ICommChannelNode whose ChannelID matches stCommID. I compare both sides lowercased with ToLowerInvariant, because GUID strings can differ in case between the topology and commGuid.ToString(). If nothing matches, topologyParentNode stays as it was, and the code downstream probably tolerates that, though it still needs a look. For the second part, I'll put a null check on dtmListItem in front of the DTMState test, so the proxy teardown only runs for an entry that exists. A test should remove the last comm DTM and confirm its channel root node disappears. Another test should cover a missing list entry and confirm removal does not throw.